The data-access classes in the Dao namespace produce a batch of compiler and analyzer warnings about values that are assigned and then never read. There are out parameters received into locals that are thrown away, and model objects built up front only to be replaced inside read loops. The noise hides real warnings and makes readers think those initial values matter. The wanted result is that these spots no longer raise the warnings and behaviour stays exactly the same, so the build output is clean and the code states its intent.

In this file there are two kinds of dead assignment. In the confirmation loop, Gravar is called with out mensagem, but the comment already says its message and result are not used. The local is declared only so it can receive the out value. In Buscar and BuscarAConfirm, a MovimentacoesModel m is built with new before the reader loop. The loop body probably gives m a fresh instance for each row before filling it and adding it to lista, so the first allocation is never read. I still need to confirm that inside both loops, because leaving m unassigned only compiles if every read is preceded by an assignment on every path.

For the Gravar call, a discard (out _) is the clearest fix. It says plainly that the message is ignored and removes the local without changing the call. Keeping the variable and suppressing the warning would only paper over it. For m, I just drop the initializer. If some path read m before assigning it, the compiler would reject that, so the definite-assignment check itself proves the old instance was never observed. If the loop turned out not to reassign m, each row would have overwritten one shared object, and removing the initializer would then fail to compile rather than silently change results.

The same pattern appears across other DAO classes: nota, item, lotes, dados, lote, lt, prod, Comparacao, PrimeiraVenda. Those get the same treatment so the warning class goes away consistently. A test should check that Buscar and BuscarAConfirm still return one distinct model per row with the same field values. It should also check that the confirmation path still calls Gravar for rows whose batch availability covers the full quantity and skips the others.